The pane collection's methods are all overloads of a single method named `a`: painting pane backgrounds, resolving axis paint flags, hit-testing and finding the splitter under the mouse. Call sites in the chart painting code and the mouse-handling code can't be read or searched without checking argument lists. Each operation should have a descriptive name, with the same behavior as today.

Right now the chart view calls `m_ch.Panes.a(this, m_ch.PlotAreaBackground, !m_bFixedDepthValue)` to paint pane backgrounds. It calls `m_ch.Panes.a(this, rcMargins, apxPaint)` twice: once to get an `xType` that it then ORs with the X axes' result, and once after drawing, with `AxisPaint.None` when the depth value is fixed. Other classes call `Panes.a(x, y)` to find a splitter for the split cursor, and `Panes.a(this, margins, x, y, bool)` for hit-testing. Overload resolution is the only thing that separates these, so the intent is unclear. I'll name them `PaintBackgrounds`, `ResolveAxisPaint`, `SplitterAt` and `HitTest`.

This is a rename only. Arguments, their order and how the return values are used stay the same, so painting and hit-testing should behave exactly as before. The `AxesX.a` overloads have the same problem, but I'll leave them for a separate pass to keep this change small. Every caller of the pane collection has to be updated together, including files I haven't opened yet, so a build is the main check. A quick test that hit-testing on a pane and splitter detection still return the same objects would confirm nothing changed.